PaperHangar category listings and search results come back in whatever order the per-project lookups happen to finish, not the order the Hangar API returned. A "popular" page is therefore not reliably sorted by downloads. Results should keep the API's order.

The method that turns the API's project list into store entries probably builds each entry concurrently, and each one is appended to `entries` as it becomes ready. It then returns `entries` as is, so the order depends on timing. An entry that is already cached, such as one the user just opened, jumps to the front. The existing test hides this because it sorts the ids with `Order()` before comparing. The simplest fix is to keep the concurrent fetching and reorder at the end by each entry's position in `result.Result`, matching on `Id`. I prefer that to a positional array because entries that fail to resolve are simply absent, and `FindIndex` still ranks the ones that remain.

The test should compare ids in exact order. First it should call `GetStoreEntry` for ChatTools, so that one finishes first. The popular page should still read ChatBubbles then ChatTools, and the chat category should follow its API order, which is probably ChatTools then ChatBubbles.